The Shifter enemy still leans on code from other parts of the mod that it should not need. Its RPC calls get their method names through a link class (ShifterHaloRpcLink), and the file pulls in the Backport and Drone namespaces for it. That ties the Shifter to pieces we want to retire and makes it fragile whenever those pieces move. The Shifter should name its own RPCs and build on its own. The wire names must not change, so multiplayer clients keep receiving the same calls. The path-return blink must also still fire once per return.

Right now every networked action in this part of the Shifter goes through Game.SendRpc with a name taken from nameof(ShifterHaloRpcLink.Something). That covers the cannon, transform, escape (state 0 and later 1 with the destination), warp, warp cancel and blink. nameof only produces the bare member name, so the string Photon receives is just "DalvirenShifterCannonRPC" and so on. The link class supplies no behaviour at all; it only gives the names a compile-time anchor. The cost is a dependency on RallaNix.Backport and RallaNix.Enemies.Drone, which exist in this file for no other reason.

The fix that suits the code is to take nameof from the Shifter's own RPC methods instead. The receiving methods probably sit on this partial class already. The companion file sends "DalvirenShifterColorRPC" as a literal string, which points the same way. So nameof(DalvirenShifterCannonRPC) and the rest should resolve in scope and give byte-identical strings. I prefer this over plain string literals like the colour call uses, because nameof keeps the compiler checking that each receiver still exists. A rename would then fail the build rather than silently drop RPCs on clients. Once nothing refers to the link class, I can remove both using directives. I still need to confirm that nothing else in the file draws on those namespaces, such as a Drone helper or a Backport extension method.

The one real risk is a name mismatch. If any receiver on the Shifter is spelled differently from the link class's member, the build breaks, which is the outcome I want. I need to check each of the six names against the methods carrying the PunRPC attribute. I also need to check that the parameter lists still line up with what each call sends. For example, the escape RPC takes an int and a Vector3, and the transform RPC takes the explosion damage.

There is also the path-state check in the body-follow logic. The blink is attempted once per return, at the moment _pathState leaves its initial value and becomes Returning. That initial value is being renamed from Free to Unchecked, so the comparison and its comment have to follow. The semantics must stay identical: only the starting state moves to Returning. If any reset path still assigns the old member, or a new one treats "free" and "unchecked" differently, the blink could fire twice or never. I need to look at every place _pathState is reset to be sure they all use the same starting value.

Beyond this file, ShifterHaloRpcLink itself can probably go once no caller is left, along with whatever Backport pieces only it needed. That needs a search across the project before deleting. The companion file is also moving its physics queries to the staticOnly and skipStartOverlap arguments and SendRpc to includeSelf, so the ShifterPhysics and Game signatures have to match those call sites.

For tests, the key point is that the RPC name strings stay identical. A check could record what SendRpc receives for each of these calls and compare it against the expected Dalviren names. It should also cover the path state: a return starting from the initial state triggers exactly one blink attempt, and a second tick while Returning does not attempt another.